The XML loading code dispatches document start, document end, element end and binary-entry events through handler methods with meaningless names. Document-level and element-level callbacks are told apart only by their argument count, which makes call sites easy to misread. I want names that say what each event means, with behaviour unchanged.

Today `XmlLoader` calls `handler.euu()` when the document element (matched by `StringTable.Lookup(-823215206)`) starts and `handler.euu(a)` for any other element. The end pairs work the same way with `euv()` and `euv(a)`. A binary entry with `index != -1` and non-null data goes to `sink.cux`. In `ContentBuilder`, the two parameterless methods clear `texts`, and `cux` adds the data to `reader.Context()`. Passing or omitting the reader silently switches between document and element handling. Renaming is clearer than adding comments, because every call site then reads correctly. The element-start overload `euu(a)` keeps its name here and probably deserves a later look.

The abstract declarations in `ElementHandler` and `CommandSink` change together with the overrides in `ContentBuilder`. Any other subclasses or callers still need checking. A test should pin down unchanged behaviour: the start and end document handlers run once per load, element ends still arrive with their reader, and binary entries still reach the context.